In chapter 6, pressing Escape brings up the main menu but leaves the chapter's scene loaded behind it. Only the canvas goes away, so scene objects outside it, such as a camera, and any running coroutines remain. Escape should fully replace the chapter with the menu.

Right now Update on Escape calls Application.LoadLevelAdditive(0) and then Destroy(CANVAS). Additive loading keeps the chapter's scene alongside the menu. Destroying CANVAS hides the pages and buttons, but anything outside it survives. That includes this ScriptableBolum6 component if it sits outside CANVAS, so its coroutines could still touch destroyed buttons. I could chase each leftover object and destroy it too, but the code itself shows the simpler fix: load scene 0 non-additively with Application.LoadLevel(0). That unloads the whole chapter scene, this component and its coroutines included. I keep Destroy(CANVAS) since it does no harm, and I correct the comments so they stop describing additive loading.

The other chapter scripts use the same Escape pattern, so they need the same switch, with their comments corrected to match. The test should open each chapter and add a scene object outside CANVAS, such as a "Main Camera". It should then check that after Escape only the menu remains, both right away and after a long wait, and that the game does not quit.